When a bird breaks out of its flock, its first waypoint is supposed to sit on a circle of radius 5 around its current position. Instead the point lands at scattered, uneven distances, so the breakout scatter looks lopsided. The breakout offset should be a proper random direction at that distance.

The breakout waypoint is built from a cosine and a sine, and each one calls Random.Range(0f, 2f * Mathf.PI) on its own. The x and y offsets therefore come from two unrelated angles. The point no longer lies on a circle of radius 5. It falls somewhere in a 10×10 square around the bird, closer for some birds and further for others, and the directions it picks are not uniform. The fix is to draw one angle into a local, breakoutAngle, and feed it to both Mathf.Cos and Mathf.Sin. The z component still comes from flock.flockWaypoint.z, and the interval and DOLocalMove timing stay the same.

A test should check that the x/y distance from the bird's starting localPosition to breakoutWaypoint is 5 within float tolerance, across many random seeds.